The command-driving helpers on the static Program class (Run, Describe, Show) are public, so other code can call them directly and skip the intended entry point. They should be usable only inside the class. The usage text that Run returns for unknown commands also needs a tidier home, without any change to its wording.

Today Run is public. It switches on the first word (wait, press, key, axis, click, show), and anything it does not recognise falls to the default branch, which returns a usage string kept in a local variable declared at the top of the method. Describe reports what is on screen, such as the time, the cutscene and the tally. Show lists room objects, the player and the pet. All three are public, yet they look like internals of Program's own command loop. Exposing them invites callers to bypass whatever loop drives them. I am making Run, Describe and Show private.

I am also inlining the usage text into the default branch so the string literal is no longer assigned to a local on every call, even for valid commands. The text must stay exactly the same. Before I finish, I still need to search the project for outside callers of these three methods, since anything referencing them will stop compiling. A test should confirm that an unknown command still returns the identical usage line, and that show and describe output is unchanged through the public entry point.